Under Mono, closing a network tab or swapping the Yahoo! login page for its buddy list breaks the tab control. Removing the selected page either fails or leaves the next page hidden and without a window, so the Yahoo list never appears. The invisible checkbox is also filled from the wrong saved setting. Logging in and closing tabs should work on Mono as they do on .NET.

In the close path, this control removes itself from its parent TabControl while it is often the selected page. Mono's TabControl takes the page out before it moves its selected index, and it fails when the removed page is the selected last one. After a successful login, the code inserts buddyPage right after the login page and then removes the login page. Only after the removal does it select buddyPage, and by then Mono has left the new page hidden with no handle. The fix is to move the selection off this page before removing it. On close I select index 0. On login I select buddyPage before the removal, and I still select it again afterwards because the indices shift. I could rely only on the reselect after removal, but that runs too late. A related guard in the tab control's OnEnter for a stale index is probably needed alongside this. The loader also reads VelsanixUtil.InvisibleChoice, but the Yahoo page should read YahooInvisibleChoice. A test should log in to Yahoo through this page and check that the Yahoo buddy page exists and its contacts menu is enabled. It should also check that the invisible box keeps its own setting.